In the parameters list tab, editing a value in the settings grid has no effect on the global Apply/Cancel buttons. The grid writes straight into the attribute, so the edit is never recorded as a modification, Apply stays disabled, Cancel cannot restore the previous value, and going online never pushes the edit to the drive. The grid's edits should behave like every other edit-mode write: recorded until Apply or Cancel, with Apply writing to the drive and naming any parameter the drive refuses. Tests that only cover the service path should cover the grid too.

Today the grid control's WriteEditModeValueOfEditionAttribute looks up the extended attribute and calls ChangeFromString on it directly. That changes the displayed value, but it bypasses the "ParametersManagerServices" service entirely. Nothing records the parameter as modified, and nothing raises the applicative IsEditing state. The global actions presenter decides whether Apply is enabled, and what to apply or cancel, from that record. So a grid edit leaves Apply greyed out, and Cancel has nothing to roll back.

The fix belongs at the write point. Instead of ChangeFromString, I route the write through the kernel's ServicesManager with PMServicesType.SetDisplayedValueToModified, passing the attribute and the string value. That is the same path the existing test used by hand. It records the modification and raises the editing state. I could instead flip IsEditing from the grid. But that is what the old global-actions test did, and it leaves Cancel without a prior value to restore and Apply without a list of what to write. The service owns that bookkeeping, so the grid should use it. The method keeps its boolean contract. A missing attribute still returns false. Otherwise I treat the write as accepted only when the service returns a non-empty array whose first element is true. A null or empty result counts as refused.

Other tests depend on the old direct write. An application-screen test set dryRunning with ChangeFromString and then raised isEditing itself. It should now issue SetDisplayedValueToModified and assert that isEditing comes up on its own. The topology tests over the parameters list need updating too, because the tab now shows three rows (BFR, HSP, ACC), with Acceleration at 0. They must wait for RowCount 3 and expect the extra row both offline and after going online. Whatever supplies the ACC row probably changes elsewhere, and I still need to check that.

The single global-actions test becomes two tests that go through the real grid. A helper activates the ParametersListTabPage through DeviceView.TabsPanel.ActivateTab and pumps until the grid has three rows. It then returns the grid and the Apply and Cancel buttons. A second helper types into a value cell by beginning an edit, setting the editing control's text, notifying the cell dirty, and moving the current cell so the edit commits.

Offline, the test pins that Apply starts disabled and that typing 70 into HSP enables it. Cancel must restore the displayed value 50 and disable Apply again. Typing 70 and pressing Apply must keep 70 displayed, persist 70, and disable Apply. Calling the presenter's Apply action with nothing edited must then report failure, because the editing state is already down.

Online, the test connects by running GoOnline on a task and pumping until it completes. An applied HSP edit of 70 must land in drive register 3104 and leave Apply disabled. For the refusal case, ACC's address 9001 is not one the drive holds, so the drive should answer "unknown address". Applying 12 to ACC must notify the error "Writing to the device failed: ACC" and leave ACC's persisted value at 0. ACC must stay edited, so Apply remains enabled. A following Cancel must show 0 in the grid again. That last edge matters most: a partial apply failure must keep only the refused parameter pending, not lose it silently.